Two problems in the view manager. First, cycling through the intel view crashes if no non-active player planets exist, or if that list has shrunk below the saved planet counter. The camera should stay put when there is nothing to look at, and a stale counter should start over from the first planet. Second, placing a building swallows every exception silently, which hides real bugs. Failures should still abort the build, but they should show up in the log.

The intel view code indexes GetNonActivePlayerPlanets() with m_intelPlanetCounter and then reads the transform position. The comment above it already admits this throws when the list is empty or smaller than the counter. Planets can drop out of that list during a game, so both cases can happen in play. I'll check for an empty list first and return early. Before returning I clear m_skipIntelPlayerChange so the flag doesn't carry into the next call. Otherwise, if the counter is at or past Count, I reset it to 0 rather than clamping to the last index. Starting over at the first planet matches how the counter cycles anyway. Then the indexing can't go out of range. I'm calling GetNonActivePlayerPlanets() several times here; it's probably cheap, but whether it builds a new list each call still needs a look.

For building placement, the bare catch throws away everything: if any step throws, the resource costs and UI updates are skipped and nobody sees why. I'll keep the try/catch so the abort behaviour stays the same, but catch System.Exception and pass it to Debug.LogException. I'll update the comment to match. Tests should cover three things: an empty planet list returns without throwing and leaves m_skipIntelPlayerChange false; a counter left past the end of a shrunk list targets planet 0; and a forced exception during placement gets logged.